When the thin client applies updates and the downloaded replacement for a file is missing, the installed file must stay exactly as it was, and the user gets a failure report instead. This case is not covered by any test today. If the loader deleted or truncated the old file first, the client would be left unable to start. A test should hold this behaviour in place.

The remote loader tests already create a separate domain and drive the loader through LoopDriver, which is built there with CreateInstanceFromAndUnwrap. The existing run test also pumps a message loop so that the loader's UI can run. RemoteLoader.PerformUpdates takes parallel arrays of target files and temp files plus a flag, and I pass false for it as the other callers do. I still need to check the order in which it deletes, moves or copies. The risk is that the old dll is removed before anyone checks that the temp file exists. The test pins only the outcome. I write "old" into a.dll, ask for an update from a temp path under the install folder that does not exist, and then assert that a.dll still reads "old".

The hard part is that a failed update probably shows a modal message box, which would block the test for good. I don't want to add a test-only switch to the loader for this. So I add a LoopDriver method that starts a Windows Forms Timer with a 50 ms interval before the call. On each tick it closes any open form whose type name contains "MessageBox". The timer ticks inside the modal box's own message loop, so it closes the report the way a user would. I copy the open forms into a list before closing them, because closing changes the collection. Since this needs Cast and Where, the file also needs System.Linq.